The test for the G key in GameTests computes the distance from the ball to the CPU paddle's centre with the same Sqrt/Pow expression written out twice, before and after the frame. The duplication is easy to get wrong. The test should state that distance once, keep its assertion unchanged, and stay easy to read.

The G-key test sets the CPU velocity to 3 and fixes a target at the centre of the CPU object. It then measures the distance from gb's position to that target, runs one frame, and measures it again with an identical copied expression. It asserts that the distance shrank by 6 to three decimal places. Every edit to the formula has to be made in two places, and the two copies could quietly drift apart. A local function named distance that closes over target and gb fixes that. I call it once before the frame and once inside Assert.Equal, and the separate after variable goes away.

I considered the static GameForm.Distance helper as the other option, but I am removing it in the same change. It also measures centre-to-centre between two MobileObjects, while this test measures from gb's raw getX/getY to the CPU's centre. Switching to it would change what the test checks. The assertion of before - 6 with precision 3 stays exactly as it is.